From the Toolbox, the System Shield quarantine and history pages, the System Shield scan, both Drive Scrubber wizards (wipe and bootable USB) and Search and Recover open inside the main region. Every other wizard opens full size, as these tools do when started from the dashboard or the reports page. The result looks inconsistent, and these pages' Exit is built to bring the main control back from a full-size view, so leaving them from the Toolbox probably does not return the user cleanly. These tools should open full size from the Toolbox too, so that Exit returns to the main control as it does elsewhere.

Today most Toolbox commands already open wizards full size and publish the event their view model waits for. The System Shield, Drive Scrubber and Search and Recover commands are different. So is the private StartSystemShieldScan helper. They call AppContext.DisplayView, which puts the page in the main region. They then publish SSQuarantineSelectedEvent, DriveScrubberWipeWizardSelectedEvent, DriveScrubberBootableUSBWizardSelectedEvent, SearchRecoverySelectedEvent or SSWizardScanSelectedEvent with the scan path. SystemShieldHistoryCommand publishes nothing.

The pages themselves act as full-size screens: their Exit brings the main control back. Hosting them in the main region therefore mixes two navigation models. The Toolbox page stays underneath, and Exit probably does something odd. I want the Toolbox to open these pages the same way the other wizards are opened.

The fix is to switch each of these six calls to AppContext.DisplayFullView. The publish stays after the display call, so the view exists before its event arrives. I considered keeping DisplayView and teaching each page's Exit to tell which host it is in. That puts knowledge of the caller into every page, and the full-size path already exists and already works for the other wizards. The licence check each page runs when it loads is not touched. The flags on this view model still only hide sections.

Separately, the main menu's ShowView now calls DisplayView with Controller.NavigationCallback and true instead of the bare view name. That is menu navigation, not these tool pages. I'll keep it apart, but I still need to look at how it interacts with a page left full size. The class summary needs rewording so it says these pages open full size with their event and that Exit brings the main control back.

Tests should check two things for each of the six commands, including the scan helper with its path: that the full-size view is requested, and that the matching event is published after it. They should also check that the history command still publishes nothing. If AppContext can't be observed in a test, I'll at least run each tool from the Toolbox by hand and confirm that Exit lands on the main control.